After a POI search result is drawn, the "正在加载兴趣点" loading dialog may not actually go away. When the activity finishes, the map renderer's native map view is probably never destroyed and keeps its resources. Both should be fixed and covered by the tests.

Right now the GetPoiResult handler shows the loading dialog with UserDialogs.Instance.Loading("正在加载兴趣点"). It then "hides" it by calling UserDialogs.Instance.Loading().Hide(). That call probably opens a second, untitled dialog and closes only that one, leaving the titled one up. The route handler has the same pattern. The fix is to keep the IProgressDialog returned by the first call and call Hide on it. Separately, the renderer's Dispose unsubscribes from messages but never calls mMapView.OnDestroy. I'll call it only when disposing is true.

The tests should pin both behaviours. In the POI paging test, once the result and selection arrive, the fake UserDialogs' LoadingTitle must be null. In the finish test, I have to grab AppRun.Renderer(poiMap).Control before run.Finish(), because the renderer is gone afterwards. Then I assert that the view IsDestroyed. The late messages that follow still must not crash.